The player's magnet power-up flag is misspelled as `powerup_megnet`. Every script that reads or sets it has to repeat the typo, which makes the flag hard to search for and easy to get wrong. It should be spelled `powerup_magnet`, and every current use should move to the new spelling. Game behaviour must not change: the pickup, the coin attraction, the timer, the pause reset and the tests keep working as before.

Today `Player` declares the static bool `powerup_megnet`. It is cleared in the reset block next to the other power-up flags. While it is set, `powerupTime_xitie` accumulates `Time.deltaTime`. Once that timer exceeds 15, the flag switches off. Other scripts also touch it: the magnet trigger turns it on, `Pause` clears it, `Move` checks it to pull coins that are between 0 and 300 units ahead toward the player, and a rule test sets it directly. Because the field is public static, renaming it is a breaking change across the project. Every reference has to change together, or the build fails.

I am doing a plain rename rather than adding an alias property that keeps the old name alive. An alias would only keep the typo around. I am leaving other names as they are: the class `MegnetTrigger` and the timer `powerupTime_xitie` keep their spelling so this change stays narrow, though the class name probably deserves the same fix later. Since logic and thresholds are untouched, the existing test that sets the flag and expects a coin to be collected is enough to pin behaviour. It just needs the new name.